The receipt reprocess master screen does not work today: saving a receipt code and loading the existing codes both throw NotImplementedException. Users need to add, edit and delete receipt codes with a description and two flags (reprocess and head-office reprocess, 1 yes, 0 no), and to see the firm's existing codes along with their role buttons.

Both methods in this class are stubs. InsertUpdateReceipt throws. getReciptExsitingDetails sets RoleButton to default and then throws, so the screen can neither save nor list anything. The other master classes that change with this one follow a single pattern, and I'll use it here too. SaveByAction takes a label, the UserAction, and insert/update/delete SQL, and it probably dispatches on the action character. Param builds the bind values. RoleButtons fills the role buttons, and ToZipFile over GetDataTable returns the rows. Writing action handling by hand would only copy what SaveByAction already does.

The table is receiptreprocess, keyed on firmnumber and code, with description, reprocess and horeprocess. The insert uses "on conflict do nothing", so adding a duplicate code doesn't overwrite the existing row. I should check that SaveByAction reports that case clearly. The listing is scoped to User?.FirmNumber and ordered by code. It isn't paged, because this method has no record-number arguments. The role-button name I pick is "Receipt Reprocess Master". I still need to confirm it matches the role configuration. The insert relies on the column order of receiptreprocess, so the schema needs a look too. Tests should pin down insert, update and delete for a code, that a duplicate insert leaves the row alone, and that the listing returns only the current firm's rows.